Non-spatial tables created through GetNewTable come out with no record columns at all. The table window and the queries filter on OBJECTID, ENABLED and SELECTED, so lookup and settings tables break there. Tests also have to patch ENABLED in by hand. These tables should get those columns like every other table does.

Right now GetNewTable calls AddSystemColumns only when the feature type is not ftNonSpatial. Non-spatial tables therefore have only the columns the caller asks for. Code that filters on ENABLED or SELECTED, or keys on OBJECTID, then fails or has to work around the gap. One import test even adds an ENABLED column to c_material itself. Adding the full system set is wrong for these tables, because SHAPE, STYLE, FROM_FEATURE and the others mean nothing without geometry. So I give AddSystemColumns a ParamArray filter. An empty list keeps today's behaviour for spatial tables, and non-spatial tables pass just OBJECTID, ENABLED and SELECTED. The existing defaults still apply: ENABLED defaults to True and SELECTED to False.

These columns now come first, ahead of the caller's columns. So every positional Rows.Add or ItemArray on a non-spatial table must lead with three values, for example Nothing, True, False. That covers the BOBO epanet_settings row, the Kanal lookup codes and the sub_types rows. The manual ENABLED add in the import test goes, since it now duplicates the column. Other callers that fill non-spatial tables by position probably need the same look. A test should pin down two things. A non-spatial table has exactly those three system columns, ENABLED defaulting true. A spatial table still gets the full set.